The log file never rotates once it grows past its size limit. When that limit is reached, the current log should move to the "previous" file, replacing any older one, and logging should carry on in a fresh file. Without this, the log can grow without bound.

Right now the method opens a StreamWriter on filePath in append mode first, and only then checks the file's length against MaxFileSize. Inside that using block it tries to copy the file to filePathPrevious and delete it. That cannot work for two reasons. The writer still holds filePath open, so File.Delete fails. And File.Copy is called without the overwrite flag, so after the first rotation it throws every time, because filePathPrevious already exists. Whatever the surrounding catch does with those exceptions, the rotation never takes effect.

My fix is to do the size check and rotation before the writer opens the file, and to pass true to File.Copy so the old previous file is replaced. The new writer then creates a fresh filePath. I could move the file instead of copying and deleting, but File.Move would still need the destination removed first, so copying with overwrite keeps the change small. If several threads log at once, they could both rotate, so whether calls are serialized still needs a look. A test should fill the log past MaxFileSize with filePathPrevious already present. It should then check that one more message leaves the old content in the previous file and only the new line in filePath.